The capacity-recording code in UpdateRecord reads the resource state through the opaque accessors C(), i() and M(). The resource state API now uses descriptive names for its capacity accessors. This record-keeping code needs to compile against that API again and say plainly which capacity value it reads for the scheduled, allocated and utilized figures.

UpdateRecord reads three numbers from resource.ResourceState(): scheduled capacity through C(), allocated through i(), and utilized through M(). It then looks up the open record for the resource in _openRecordsMap. The resource state API is being renamed across the project. Other callers are moving to names like CancelReservation, CurrentHours and Store.Capacity, and ResourceState now has to be called as a method. So C(), i() and M() probably no longer exist, and the cryptic names hid which value fed which local anyway.

I'll switch the three reads to Capacity(), AllocatedCapacity() and UtilizedCapacity(), keeping the same mapping to currentCapacityScheduled, currentCapacityAllocated and currentCapacityUtilized. Nothing else in the method changes. I still need to check that each new accessor returns the same quantity its old counterpart did, because a mismatch would quietly swap figures in the records. A test should build a resource whose scheduled, allocated and utilized values all differ, call UpdateRecord, and confirm each value lands in the matching field of the record.